The touch handlers in the game scripts are cluttered with odd leftovers: a `swit` local set to true and used only to compare booleans against, redundant casts of `collider2D` to `Collider2D`, and a `btnno` copy of `ButtonNo`. The logic should read plainly and stay exactly as it is, so future edits to these scripts are less error-prone.

In `StillObjectsActiveByTouching.Update`, the pause guard reads `AppController.isPaused != swit`, where `swit` is always true. That is just `!AppController.isPaused`, so I write it that way. The collider check casts `this.collider2D` to `UnityEngine.Collider2D` before comparing it with `Physics2D.OverlapPoint(touchPos)`. The property already has that type, so the cast goes. `btnno` is assigned from `ButtonNo` right before the branches and never changes, so the branches can compare `ButtonNo` directly. The behaviour of the microwave branch and the FridgeActivate branch has to stay the same, including the `LevelComplete` increments.

The same pattern is in many scripts, and I clean them the same way. That covers `TchDetection`, `ItemDrag`, `Tch`, `CleaningToolSelector` and `Touch`. It also covers `SoundChk == swit`, `AudioListener.pause == swit`, and the `1*0` sound index, which becomes 0. In `ItemDrag` the `(int)` cast on `layerToDetect` also probably goes. I need to check that `layerToDetect` converts implicitly to the int mask `OverlapPoint` expects. A quick check should confirm that taps still do nothing while paused, and that each button number triggers the same action as before.